The audio manager's tracking lists go wrong in two ways. When a music or sfx name has no matching clip, an entry with a null clip is still recorded. Later name lookups such as IsMusicPlaying or StopSfx then read the null clip's name and throw. Separately, removing entries from the sfx list while looping over it skips the entry right after each removal, so stale or stopped entries pile up. Tracking should only ever hold real, live sounds, and lookups should never fail on an unknown name.

Right now both the music and sfx play paths look up the clip with FindClip, which may return null. They build an AudioData, call Play on its source, and always add the entry to _musicPlaying or _sfxPlaying. Any later name match reads clip.name on every entry, and the comment on IsMusicPlaying already admits this throws once a missing name has been played. The simplest fix is to add an entry only when the clip is non-null. Guarding each lookup against null would also work, but it would leave pointless entries in the lists. With the add-time guard, every tracked entry has a clip, and I can rewrite that doc comment as an invariant instead of a warning.

The second problem is loop indexing. In the sfx cleanup loop and in StopSfx, entries are removed with RemoveAt(i) and then i increments. The element that slides down into slot i is never checked, so two adjacent matches leave the second one behind. Decrementing i on removal fixes this with little change. A reverse loop would also work, but it would reshape more code for no gain.

While I'm in the cleanup loop, I'll widen it. It will also drop entries whose source is null or no longer playing, so finished one-shots stop lingering. The null check has to come before the isPlaying check so that the null case never reaches isPlaying.

Tests should cover three cases. Playing an unknown name adds nothing, and IsMusicPlaying for it returns false without throwing. StopSfx with two adjacent entries of the same name stops and removes both. A second sfx play purges every entry on the shared source, not just alternate ones.